When a process connects directly to the local proxy (127.0.0.1:9050), the redirector still treats it like any other outbound connection: it gets the filter flag and a SOCKS handshake is sent on it, so the proxy is effectively tunnelled through itself. Connections that already target the proxy should pass through untouched, with no filtering and no handshake.

The redirect path guards its rewrite with `orig != redirectTo`. Both are probably reference types that do not overload `!=`, so this compares object identity. A freshly built address for the connection never shares an identity with the configured redirect target, and the check is always true. The block then rewrites the destination byte by byte in the driver's buffer and, probably, also sets `NF_FILTER` and queues the SOCKS request. Comparing by value with `!orig.Equals(redirectTo)` fixes the cause. I prefer that to a separate special case elsewhere, because the guard was plainly meant to skip this case already. I still need to check that the address type's `Equals` covers both address and port, so that a different port on 127.0.0.1 is still redirected.

For the test, I give the `Connect` helper an optional target that defaults to `Target`, so existing callers keep working. I extend the redirect test with a second connection, id 105, to 127.0.0.1:9050. It should pin down two things: `filteringFlag` lacks `NF_FILTER`, and `NFAPI.TcpSent` has no entry for 105. It should also keep asserting that the ordinary connection, id 101, is still redirected and sends its handshake.